In the patient form's Case Information tab, choosing Show Inactive Cases while the keyboard focus sits inside the only case being shown goes wrong on Mono. The case tabs are torn down and laid out again, and the focused case's tab is removed along the way; on Mono this fails. After the toggle, the inactive case should appear as a tab beside the active one. The original case should stay selected at index 0. I want a regression test that pins this behaviour down.

The case strip is an UltraTabStripControl named TabMain inside the PatientCaseTabView ("CaseTabView") of PatientView. When the user picks the show_case tool from TbmMain, TbmMain_ToolClick runs and the case tabs are rebuilt. The tab holding the focused control goes away while focus is still inside it, and on Mono that is where it broke. Only this test file changes, so the fix probably sits in the control layer. What I need here is a test that reproduces the exact conditions and checks the outcome.

For the setup, I mark patient case 4351 as Active = false in the test server's "patientcases" records. Then I load patient 4350, open the "case" tab, and check that only the tab keyed "4350" is present. Next I put focus in a visible TextBox inside the strip, so the tab being removed owns the focus. I could drive the toolbar through simulated clicks, but that is brittle headless. Calling the private TbmMain_ToolClick by reflection with a ToolClickEventArgs built from the real "show_case" tool follows the same path the UI takes, so I use that. The InMainWindow helper from LedgerEditChargeTests already gives a live main window around the server.

After the toggle I check three things. The tab keys should read "4350" then "4351". SelectedTab should still be "4350". Cast as a TabControl, SelectedIndex should be 0. That last check makes sure the two views of the selection agree after the relayout, and do not point at a stale or missing tab. I need the Infragistics toolbar and tab-control usings for this test.